The purchase-return form only names a few of its save steps the way the purchase form's SaveRecord does: the number check, totals, amounts, header update and line changes. The rest of the save has no matching step: the referenced documents, the serial/cost rows, the contra and main book entries and the return's journal. Its load also has no counterpart to the purchase form's command set-up. One step is also wrong: the record-detail step writes the line changes instead of the referenced documents. The two forms' saves should line up step for step so they can be read and maintained side by side.

Right now the save-step wrappers cover CheckAddBill, ChangeNumberUsed, CalRecordDiscount and UpdateRecord, and SaveRecordDetail, which forwards to InsertDetail. The comment above them lists what the save does: check the number, recompute totals and amounts, update the header through agwa, and write the pending line changes. In FrmPurchaseRT's order, the record-detail step is the one that writes the referenced documents. Pointing SaveRecordDetail at InsertDetail therefore skips that step and writes the line changes too early, under the wrong name.

I am retargeting SaveRecordDetail to InsertEqPaymentM and moving InsertDetail to its own step, SaveRecordExtra, at the end of the sequence. Then I add thin one-line forwards for the other steps. DeleteFinanceRecords goes to ahpx for the serial/cost rows by state. CreateTransactionBillDetail passes key, book and reference straight to InsertContraEntry. InsertTransactionBillTotal goes to InsertBookEntry for the main agwt entry. UpdateAccount goes to PostJournal. For the load, function_next goes to InitializeCommands and LoadLookupData to InitializeBillCommands. Thin forwards keep the existing bodies untouched. The alternative is to rename or merge the real methods, but other callers may still use those, and I'd need to check that first. I'm also widening the comment to list every step with its code name. Some of those names, like abcf and abek, are unclear on their own, so the list is the only readable map.

The risk is whoever calls these wrappers. Any caller that relied on SaveRecordDetail writing line changes now needs SaveRecordExtra as well, so I still need to look at the save routine's call order. A test should save a new and an edited return. It should check that the referenced documents and the line changes are each written once, in that order, and that the contra, book and journal entries appear.